In the planter shelf's pit-building loop, the lowered copy of the rim point is named `a2`, right next to its normal `na2`. The two are easy to misread for each other when following the inner-wall quad and the soil floor. I want that point renamed so the geometry code reads clearly, with the generated mesh left exactly as it is.

Today the loop takes the rim points `a` and `b` and drops each by `pitDepth`, giving `a2` and `b2`. It then builds the inner wall with `Quad` using the inward normals `na2` and `nb2`. It also adds three floor vertices (centre, `a2`, `b2`) whose triangle goes to the soil submesh. Nothing is wrong in the output. The trouble is that `a2` and `na2` differ by one letter and both appear in the same `Quad` call, so a reader can easily swap a position for a normal. I'll rename the dropped point to `p2` and update the three places it is used: its declaration, the wall quad, and the floor vertex.

This is a pure rename. `b2` stays as it is, along with the vertex order, the normals and the submesh choice. I won't restructure the loop or pull out a helper, because that would risk changing winding or vertex indices. A test should build a shelf and check that its vertices, normals and per-submesh triangles match what they were before.